The queue-panel test that checks for a "Warning" box when the panel loses focus dismisses dialogs with its own hand-rolled timer, while the rule-panel tests use a private helper for the same job. Both test classes should answer modal dialogs the same way, through one shared, reusable piece of the UI test utilities.

Today the OnuQueueConfigPanel leave test starts a 50 ms timer before the first OnLeave call and stops it only after the second. On every tick it closes each open form that is not the host and records its title. It depends on the named host variable, and it would sweep up any unrelated form. If an assertion fails before closer.Stop, the timer keeps running. The rule-panel tests already have a better pattern in their private Answer<T>. It snapshots the open forms, runs the action, handles the first new visible form of type T, and stops its timer when the action returns.

I'll move that helper into the shared Ui class as a public Ui.Answer, point the rule tests at it, and rewrite the leave test around two delegates, leave and close, calling Ui.Answer once per OnLeave. The host variable is no longer needed, and I need using System for Action and EventArgs. The test should still show that valid sizes produce no dialog and that sizes of 255 produce exactly one form titled "Warning".